Importing legacy V2 snapshot settings can crash when the importer checks whether an engine mode is one of the built-in defaults. If an engine mode named like a built-in one, such as "Run impacted tests automatically, others manually", has no override for the setting that controls which tests run automatically, the check throws. The importer should instead treat that engine mode as non-default and continue, so users can still import their old settings.

The default-engine-mode check in LegacyV2SnapshotSettingsImporter compares an engine mode's name and its overridden setting values against the known built-in modes. For the manual, impacted and pinned modes it looks up the TestsToExecuteAutomatically id via TryGet on OverriddenSettingValuesBySettingId and calls ToString on the result. TryGet probably returns null when the key is missing, and that is when the call throws. The manual case is mostly covered, since it first requires Count to be 1, but one override can still be for a different setting. The impacted and pinned cases have no count check at all. So an engine mode with a matching name and no override for that setting, such as a user-created mode or one from a changed snapshot, hits a NullReferenceException instead of returning false.

The smallest fix is to use the null-conditional operator before ToString in all three comparisons. A missing value then becomes null, which is not equal to "False", "IsImpacted" or "IsPinned", and the method falls through to return false. I prefer this to adding ContainsKey checks, because it keeps each condition a single expression and changes no behaviour when the value is present. The "Run all tests automatically" branch does no lookup and needs no change. Tests should cover each of the three named modes with an override for a different setting, or with no overrides, and confirm the result is false without an exception. The existing matching cases should still return true.